Setting the toolbars manager's MenuAnimationStyle does nothing. The enum offers only None, so a popup menu always appears at its full size at once. Users want the Slide and Unfold styles they know from other toolbars. Slide should grow the menu downwards to its full height. Unfold should grow it in both width and height. With None, menus should keep appearing at full size. A test should guard this behaviour.

Right now MenuAnimationStyle has a single member, None, so the popup shows up at its drop-down rect straight away. The property is already carried on UltraToolbarsManager, and IsMenuAnimationActive is there, but nothing acts on them. I'll add Slide and Unfold. Once the popup opens, before DropDownManager.OnPopupOpened, and only when animation is active and the style is not None, I'll have the popup grow over a few timer ticks. Each tick sets the bounds to a fraction of menuAgent.DropDownRect. The height always scales. The width scales only for Unfold. Both are clamped to at least 1. A WinForms Timer keeps this on the UI thread. If the menu closes or another popup takes the agent before the last step, the timer must stop and must not resize anything. That check is against menuAgent.PopupControl.

The test is in the file that already exercises the example form. It loops over the three styles. For each one it shows the File popup and finds the newest visible PopupHostForm through Application.OpenForms, which is why System.Linq gets imported. It records that form's size, pumps messages, and checks two things: the width changes only for Unfold, and the height changes for every style except None.